Every script class declares the same helper functions (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause). Today each helper is registered under an internal name such as "ValueFromScript.edvar:4606". The numeric suffix differs from script to script, so the same helper has a different name in each class. That makes traces and debugging output hard to compare and makes the classes drift apart for no functional reason. Each helper should carry one fixed name that is identical in every script class.

Each script class builds its helpers in a block of Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration calls. The first two arguments are the declaring type's handle and the script-visible name, for example "edvar". The third is an internal name, and today it looks like "ValueFromScript.edvar:4606" in one class, "ValueFromScript.edvar:3210" in another, "ValueFromScript.edvar:5543" and "ValueFromScript.edvar:2613" elsewhere. The parameter lists, local field tables and source text are the same in every class. Besides the type handle and engine argument, only that third string varies, and the numbers appear to be a running counter rather than anything meaningful.

Because the number is baked into the name, the same helper has a different identity in every class. Anything that reports or looks up a function by that name sees inconsistent values. The name also carries a dot and a colon, which make it awkward as an identifier. I want each helper to have one stable name that reads like a method name and is the same everywhere.

The code suggests an easy alternative: keep the "ValueFromScript." prefix and only drop the counter. I prefer a plain PascalCase name that mirrors the script-level name: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode, EdvDebugPause. These are valid member identifiers and distinct from each other within a class. The casing keeps them visibly apart from the lowercase names scripts use, so the second argument (the script name) stays untouched and no script source changes.

The third argument probably has to match a method the declaring type actually exposes, since it is passed alongside the type handle. So I still need to check how each class names its implementing methods and bring them in line with the new names. Otherwise a lookup would fail at construction time. The change has to be applied uniformly across every script class, including the ones whose call style differs:
- some pass System.Reflection.MethodBase.GetCurrentMethod().DeclaringType.TypeHandle instead of typeof(...);
- some wrap the parameter array in parentheses;
- some use verbatim strings for the source text.
In all of them only the third string changes. Classes like the one here, which assign to fields inside a try block and pass ((Microsoft.JScript.INeedEngine)this).GetEngine(), are treated the same way.

Edge cases are few. edvDebugPause has a camelCase script name, and its internal name becomes EdvDebugPause, consistent with the rest. No two helpers within a class may collide: edvar, edvarname and edvarvalue map to EdvVar, EdvVarName and EdvVarValue, which stay distinct. Comments next to the helpers in some classes describe behaviour, not names, so they stay accurate.

A test should construct several script classes, including ones that declare the type handle in each of the two ways, and confirm that all helpers are created without error. It should call edvar and edvcode through a script and check they resolve as before. It should also assert that a given helper reports the same internal name in every class, so a per-script suffix cannot reappear unnoticed.